At the chapter 1 dead end (level 13), the walls close with "Dead end!" and then "Maybe you need some help?", but dragging the help arrow onto its button does not open the walls again or record any progress. The player stays stuck, and a reload puts them back in front of the closed trap. When the help is dropped there, the dead end should open and progress should save as level 14. Loading level 14 should then start the hero just past the trap with help available, and the next screen should save 15.

Today `Triger14bscr` is a plain MonoBehaviour. It holds the `lt` label, the two walls `go1` and `go2`, and a `state` counter. On trigger it shows the walls with "Dead end!" and later switches to "Maybe you need some help?". Its `state2` method moves the walls apart, but nothing in the game calls it. The existing tests poke it directly with `Send("trap", "state2")`. The help drag and the dead end are exercised in two unrelated tests, each building its own throwaway objects. So nothing checks that the two actually connect, and in the game they don't.

The help-drag test shows how that flow reports success. It had to set `partScr.instance` to a fresh `partScr` before the drop could complete, so `HelpDragScr` probably calls `partScr.instance.doThis(...)` once the arrow lands on its button. That hook is the natural place to hang the dead-end reaction. I could give `HelpDragScr` a direct reference to the trap instead. But that adds a second path beside one the story parts already use, and it ties a generic UI helper to one level. So I'll make `Triger14bscr` derive from `partScr` and set `partScr.instance = this` in `Awake`. Its `doThis` override saves 14 first and then calls `state2`, so a reload lands in the open state even if the walls are still sliding. I still need to check that `doThis` on `partScr` is virtual with a compatible signature.

One edge case is who owns `partScr.instance`. Part objects are created inactive, and Unity defers `Awake` until activation. So the trap should only claim the instance once part13 is really switched on, probably by `StoryScr` at level 13. I still need to confirm that no other part activated at the same time overwrites it, and that nothing fires `doThis` at the trap outside the dead end. The old test also set `partScr.instance` by hand, and the scene no longer needs that.

The test scene fixture has to reflect the real layout rather than ad-hoc objects. Part13 carries the trap component, a `say` label, the two walls with `PositionMovingScr`, the hint trigger with its hidden text, and a second `StoryCam` screen. The help arrow comes with its `Rigidbody2D`, `HelpDragScr`, and a rope object at x 10.7. Then a single test can walk the whole sequence through the real hierarchy.

That merged test should pin down the full chain:
- Entering the tutorial screen saves 13, places the hero at 11.8 and moves the camera to (20, 0, -10).
- The hint trigger reveals its text.
- Entering part13 shows both walls and "Dead end!".
- After touching and dragging the arrow for 130 frames, the label reads "Maybe you need some help?", the arrow is hidden, the help UI is visible, and the rope has moved from y 5 back to (10.7, 0, 0).
- The save is 14.
- After 80 more frames the walls sit at (28.91, -10, 0) and (28.87, 10, 0).

A second test should cover resuming at 14. `Play(14)` must place the hero at (16, -3, 0) with `ui/help` active. Entering `story/part13/screen2` must save 15 and move the hero to (31, -3, 0). That checks the saved state really leads somewhere past the trap.